Non-hatched polylines with fill or border mode on are drawn one extra time after the fill and border steps, using whatever paint settings were left over from the last step. This can repaint over the result and cost extra work. The path should be drawn exactly once when neither mode is set, and not at all beyond the fill and border steps otherwise. Separately, a temporary bitmap created during triangle compositing is never disposed and leaks native memory.

In the non-hatched polyline branch, the code runs the fill and border steps, each calling InternalCanvas.DrawPath with pathpaint. It then calls DrawPath unconditionally once more. When either CurrentFillMode or CurrentBorderMode is set, that last call repeats the final step with stale paint settings, which is redundant at best. It is only needed when neither mode is active, since then nothing else draws the path. I will guard that final call on both flags being false rather than reset the paint, because the draw is simply not wanted in the other cases. A test should count DrawPath calls per mode combination: one when both flags are off, and no trailing extra draw when fill only, border only, or both are on.

In the triangle compositing code, newimage is an SKBitmap that holds native memory and is never disposed. Declaring it with a using declaration releases it at scope end. I still need to check that nothing keeps a reference to it after that scope, for example through an SKImage created from it or a cache.